Tidy up the HTML conversion helper in the document composer. It imports its own namespace, which is redundant, and its byte-array overload stores the result in a temporary local only to return it on the next line. Behaviour should stay exactly as it is. The point is to remove noise that invites warnings and confuses readers.

The file opens with a using directive for Ixtevo.Objectif.Components.DocumentComposerComponent.DocumentComposer, which is the same namespace the class is declared in. It contributes nothing, and IDEs flag it as unnecessary. In the byte-array overload, the MemoryStream from ToHtml is turned into bytes with ToArray, held in convertedBytes, and returned right away. I plan to delete the redundant using and return memoryStream.ToArray() directly.

The existing comment about ToArray copying the whole buffer no matter where the stream position is still holds, so I'm keeping it. The stream-based ToHtml overload stays untouched. Since the result is identical, no other code needs to change. An existing or simple test only needs to confirm that the byte-array overload still returns the full converted HTML bytes for a sample document.